The "saved to server" popup in the level editor does not appear when it should. Saving level data, or submitting with every jewel probability at zero, should show the popup with its message, and a valid submit should hide it. Instead these actions break once the popup is hidden, so the user gets no feedback on whether the save worked or why a submit was rejected.

Today `SubmitLevelData` looks the popup up with `GameObject.Find("savedToServerPopup")` each time it needs to show or hide it. `GameObject.Find` only returns active objects, so once the popup is inactive the call returns null and the following `SetActive` throws. This happens in the zero-probability validation branch and in both the staging and production branches of the save routine. The hide in the valid-submit branch also throws if the popup is already inactive, which is probably its normal state, and that stops the level data from being filled and written out.

I'll hold a direct reference on `levelEditor`, which the class already uses for `isStaginServer`, and toggle `levelEditor.savedToServerPopup` in all four places. A reference works whatever the popup's active state is, unlike a name lookup. I'm keeping `GameObject.Find("savedToServerText")` after each activation: with the popup active, its child text should be findable, so the order matters. LevelEditor needs the new field, and it has to be assigned where the scene is built; the scene builder needs a look. Separately, `UIManager.fnSetServerType` should switch on its `serverType` argument rather than a child label. A test should check that an all-zero submit and both save paths show the popup from an inactive start without throwing.